When the left operand of an addition yields an address, the generated 64-bit read-modify-write targets the wrong memory: it reads and writes one byte before the address held in the register. The addition must update the value stored exactly at that address, or the program silently corrupts neighbouring memory.

In this branch the left operand is an address in rdest and the right operand is a value in rsrc. The code allocates a work register, calls CodeLoad with TypeClass.LWORD, base rdest, no index (null), scale 2 and offset -1, adds rsrc, then calls CodeStore with the same operands. It then frees rWork and rsrc and hands back rdest as the result. With a null index the scale probably does nothing, so the only real effect is the -1 displacement. That sends the 8-byte access to rdest-1 instead of rdest, which is misaligned and overlaps the previous byte. The comment describes this addressing, but the intent is clearly to update the slot rdest points at.

My fix is to use offset 0 in both the load and the store so the pair still matches, and to rewrite the comment to describe the access as going to the address in rdest with no index. I'm leaving scale 2 as it is. It is probably ignored without an index, but I should check that CodeLoad and CodeStore really do ignore it. I also want to look for other callers that pass the same odd -1 offset. A test should compile an add through an address operand and check two things: that the 64-bit value at that address equals old value plus rsrc, and that the bytes next to it are left untouched.